The import step reads the detail, tekiyo and Dalrivo biko data files with a binary formatter that rebuilds whatever types the file names, with no limit. These files come from outside the server process, so we want reading them to accept only the kinds of objects the import data really contains: our own data classes, the lists and arrays holding them, and plain values such as numbers, strings, decimals and dates. Any file that names some other type should be refused with an error instead of loaded. Normal, valid import files must keep importing exactly as they do today.

Right now each of the three data-file reads opens the `.bin` file and hands the stream to `this.formatter.Deserialize`, then casts the result with `as IEnumerable<...>`. That shared `BinaryFormatter` has no binder, so every type recorded in the stream gets resolved and built before the cast runs. The cast only checks the outer object, and that check happens after everything inside has already been constructed. Whatever the file lists gets built, and that is broader than the import needs.

I want a fixed allow-list enforced while the formatter resolves types. A `SerializationBinder` is the hook for that, since `BindToType` is called for every type name in the stream. My plan is to build a fresh formatter inside one helper, `deserializeImportData`, attach the binder, and send all three reads through it. I'm not setting the binder on `this.formatter` because that field is probably used elsewhere, maybe for writing or for other reads earlier in this class. Changing it there could break those paths, so I'll leave it alone. I also need to look at the code above these reads, in case another file is loaded through `this.formatter` and should go through the helper as well.

The binder resolves `typeName + ", " + assemblyName` with `Type.GetType(..., false)`. If nothing resolves, or the type is not allowed, it throws `SerializationException` carrying the type name. The allow check runs recursively. An array is allowed when its element type is. A generic type is allowed only when its definition is `List<>` or `Nullable<>` and all of its type arguments are allowed. Otherwise the type must be primitive, `string`, `decimal` or `DateTime`, or it must come from the same assembly as `UdtDataTorikomiUchiwakeDetail`. `List<T>` stores `_items` as an array plus int fields, so the array and primitive rules already cover how a list is written out.

There are edge cases to think through. If any Udt class has a field using some other collection, such as a dictionary, or another framework type like `TimeSpan` or `Guid`, valid files will now fail. I should check the fields of the Udt types before finishing. If an assembly version in the file doesn't match what is loaded, `GetType` may return null, and that file would be rejected too. Failure also looks different now. Before, a file whose outer type was wrong produced null through the `as` cast. Now a disallowed type throws. I need to check how the callers handle that exception and whether `writeImportData` ever sees a null collection.

Tests should serialize a `List<UdtDataTorikomiUchiwakeDetail>` with realistic values, including nullable fields, decimals and dates. They should confirm that `deserializeImportData` round-trips it to equal data, and do the same for the tekiyo and Dalrivo biko types. One more test should serialize an object graph that contains a type outside the list, for example a `Hashtable` or a class from another assembly, and check that reading it throws `SerializationException`. Finally, a full import run against an existing set of sample `.bin` files should still finish successfully.